The settlement view controllers compare `room_Type` against bare integers: 5 for friend rooms, 4 for championship rooms and 1 for speed rooms. Readers must rely on nearby comments to know what each number means, and those comments have already drifted into phrases like "type 5". The checks should state the room kind by name so the share-panel and friend-room logic reads clearly, with behaviour left exactly as it is today.

In this controller, four places test `gRoom.room_Type` directly. The win-settlement path returns early when the room is missing or of type 5, so no share prompts run. It also skips the match-share branch for type 4. `Prog_PlayFen` calls `Prog_AllFinishFriend` and then reads `FriendTable.GetFriendEndScore()` only for type 5. The later step runs the WeChat share and save branches only when the type is not 5, and otherwise just waits via `Prog_WaitForSecond`. The sibling settlement controllers, including the friend and drawn-hand variants, repeat the same literals, plus 1 for the speed-room "挑战" label. I'll replace every such literal with a cast from the named `RALREVANGameRoomType` members: Friend, Championship and Speed.

I'm keeping the `(int)` cast rather than changing `room_Type` to the enum type, because that field probably comes from network data and retyping it would reach far beyond these views. The values must match exactly: Friend has to be 5, Championship 4 and Speed 1, and that's the first thing to check in the enum. Comments that say "room type 5" should be reworded to say friend room. A test should pin down that a friend room still exits before any share panel appears. It should also check that a championship match room still skips the match share, and that the speed room still gets its label.